When the bowling bonus is opened from the slot game, the game scene is unloaded first, so there is no triggering slot when the bowling ends. The final payout must still credit the per-pin reward in that case, rather than relying on a slot that no longer exists.

Today the payout code sums PinsScoredPerBowl times pinReward only when CheckForBonusType() returns BOWLERGAME. Any other case goes down a different branch, which probably depends on TriggeringSlot. StartBowlingBonusGameAction registers BOWLERGAME, unloads the game scene and starts the bowling from the menu, so the slot that triggered it is gone. If the registered type has already been reset by the time the score is paid out, the code would take the slot path with a null TriggeringSlot.

I am widening the condition so a null TriggeringSlot also takes the per-pin path. I am not trying to keep a slot reference alive, because its scene is destroyed on purpose. The other branch stays exactly as it is for cases where a slot exists. A test should play the bowling with no triggering slot and check that the balance gains the sum of pins times pinReward. The slot-game tests already show that the strikes are kept (the meter stays at 8 or 9) and that the type becomes BOWLERGAME.